When a subroutine in the DisEdit editor calls itself, the self-call check misses the case. It compares the enclosing subroutine against the call's own Num instead of the subroutine the call targets. A genuine self-call can therefore get through validation, and an unrelated call may be wrongly rejected. The check should flag exactly the calls whose target is the subroutine that contains them, using the same target field as the existence check just before it.

In this validation loop over calls, the code first does an existence check that looks up the callee through callSub.bSubNum. If that lookup fails, it throws an ArgumentException built from message strings. Next comes the self-call test, which compares currentSub against callSub.Num. The existing comment admits the mismatch: the target is identified by bSubNum, but the recursion check reads Num. If Num is the call entry's own number rather than its target, the test checks the wrong thing. A subroutine that really calls itself passes, and a call whose Num happens to equal currentSub is rejected even when it targets something else.

The smallest correct fix is to compare currentSub with callSub.bSubNum, so both checks agree on what "the called subroutine" means. I'll keep the existing exception and its message text unchanged and update the comment to describe the new comparison. I don't want to change how currentSub is derived. I assume it holds the enclosing subroutine's Num, which the comment states, but that assumption needs a check elsewhere. The ordering stays the same: a missing target is reported before recursion. A test should cover three cases: a subroutine whose call's bSubNum equals its own Num is rejected; a call that targets another existing subroutine is accepted even if its Num matches currentSub; and a missing target still raises the existence error.